In the PowerPoint add-in, double-clicking a shape and closing a presentation do nothing extra. The add-in's handlers for these events never run. Double-click should open the add-in's own handling for its objects, and closing a presentation should go through the add-in's close logic, which includes prompting the user and cleaning up session state. Both should work without any manual wiring.

PowerPointApplication_WindowBeforeDoubleClick and PowerPointApplication_PresentationClose have the right signatures for the Application events, but nothing connects them. In VB a Sub only runs for an event if it carries a Handles clause or someone calls AddHandler. These two methods have neither here, so PowerPoint never calls them. That explains why double-click does nothing add-in specific and why the close prompt and cleanup never run. Other event handlers on this partial ThisAddIn class are getting the same fix: AfterNewPresentation, PresentationOpen, PresentationSave, PresentationCloseFinal, PresentationBeforeSave, SlideShowEnd, and Shutdown through Handles Me.Shutdown.

I'll add Handles Application.WindowBeforeDoubleClick and Handles Application.PresentationClose, using the class's Application member, rather than adding AddHandler calls at startup. Handles matches the rest of the class and can't be unregistered by mistake. I still need to check that no AddHandler elsewhere hooks these same methods, because then each would fire twice. The ByRef cancel parameter has to stay as it is so the double-click handler can suppress PowerPoint's default action. A test should confirm that double-clicking one of the add-in's shapes reaches the handler, and that closing a presentation runs the close logic exactly once.